For JWEF models, a fusion record whose result code appears only in the JWEF error table (0x0E) still shows the GAS "undefined error" text. It should show the JWEF meaning, as the matching error record already does, so fusion and error records agree.

Right now the JWEF path builds a WorkdataGAS and calls word.Work(trap, f1, i) to decode the shared dattype 3 layout. That fills in trap.fu_data[i].error_info from the GAS table. Code 0x0E is missing from the GAS table, so a JWEF fusion record gets " 未定義エラー code:0x0e". The error records, which probably go through er_dist, already come out as " 圧力センサー片側不作動". I could add JWEF awareness to WorkdataGAS, but that would tangle the two models' tables. Instead, right after Work returns, I overwrite trap.fu_data[i].error_info with er_dist.ErrorDist(f1[54]), the JWEF part's own table. This assumes byte 54 holds the result code in this layout, which I should confirm against what Work reads.

For tests, the GAS case should assert that fu_data[2] still shows the undefined-error text for 0x0E. The JWEF case should assert that fu_data[2].error_info equals the JWEF text and matches er_data[0].